The test helper that drives the antenatal course page over HTTP can open the page, set fields and post whole-page buttons. It cannot do several things the page does in a browser. It cannot add a course row by ticking the entry row. It cannot click Save the way the script manager sends it, as a partial postback. It cannot ask the page's gestational-age web method. It also has no way for a test to reach the site's database. We need all of these so that tests can cover saving, reopening and gestational age from the EDD the way real users hit them.

Right now PageClient holds one shared HttpClient and the site URL, which comes from SITE_URL or a local default. It keeps the page's Html and Fields and can Post a named button or an image button; the Button helper finds the grid's image buttons by name. Every interaction is therefore a full postback, so tests only reach the page as a plain form.

The browser does more than that. Adding a row means filling txtfooterdate and txtFooterReturnVisit and clicking the imgAdd tick, so I'll add AddRow on top of SetField and Post with Button("imgAdd"). Save sits in an update panel. The real request carries __EVENTTARGET=btSave, a ScriptManager1 value of "updButtons|btSave", __ASYNCPOST=true and the X-MicrosoftAjax: Delta=true header, and the answer is a delta, not a page. SavePartial will copy Fields, send that request and return the raw delta. It will not feed the answer to Take, because a delta is not HTML that Take can parse.

The date picker calls Antenatalcourse.aspx/GetGestAge with JSON carrying PatientNo and Coursedate. I'll make a shared function that posts that JSON and reads "d". GetString gives Nothing when "d" is null, so a test can assert that there is no answer before the EDD is set. To set the EDD the test must write to antenatal_notes directly. For that I'll read the EMR connection string out of src/web.config, four levels up from the test binaries, with XDocument. Single throws if the entry is missing, which surfaces a config problem early. Tests should pin that a fresh visit with no EDD gives Nothing, and that after setting the EDD a course date gives the expected "32W 4D" style text.